The format-definition dialog code no longer builds against the current shared types and UI layout library. The named layout constants it passes to UniLayout are no longer available. The default number format and negative-number format are still built with the old generic factories. The enum default format passes its default and its value list in the old argument order. The dialog should compile again and keep the same defaults and panel arrangement: vertical stacks stay vertical, enum rows stay horizontal, and each default stays as it was.

Today this class sets up several static defaults and builds many panels. DEFAULT_NUMBER_FORMAT comes from NumberFormat.create with BaseForamtMeasure.EX and BaseForamtMeasure.NONE. DEFAULT_NEG_FORMAT is NegFormat.create(false, false). DEFAULT_ENUM wraps EnumFormat.create(EnumDefault.createNone(), EnumValues.EMPTY). Panels get their layout from UniLayout, built with named constants: VERTICAL, HORIZONTAL, LEFT, BOTH and CENTER. These appear in the format data panel, the top panel of the expression format card, the enum values panel, the enum item sub-panels, each enum item row, and the break-symbol panel. None of these forms matches the library any more, so the file fails to build.

The fix is to move each call to the form the library now expects, one site at a time. For the number and negative formats, the library offers named factories for these presets. I use NumberFormat.createEuropean() and NegFormat.createMinus(), since they express the intended default directly. The alternative would be to rebuild the old measures or booleans through whatever generic constructor remains. That would keep meaning hidden in argument values, and it would tie this class to internals that just changed. I still need to confirm that createEuropean gives the separators the old EX/NONE pair produced, and that createMinus matches the old (false, false) flags. For EnumFormat.create only the parameter order has changed, so I pass EnumValues.EMPTY first and EnumDefault.createNone() second. The value itself stays the same.

UniLayout is the wider change. The named constants are gone and the constructor takes plain integers. The chart axis dialog, which is changing alongside this, already uses new UniLayout(1, 0) where it had UniLayout.COL. I follow that convention: 1 for a vertical stack and 0 for the horizontal enum item row. For the second argument I use 0 where the code had LEFT or BOTH, and 1 where it had CENTER. That keeps the enum item row centred and the other panels in the default arrangement. The four-argument calls keep their gaps unchanged: 0, 5 on the top panel; 15, 5 on the values panel; 5, 5 on the item sub-panel; and ENUM_ITEM_PANEL_HGAP and ENUM_ITEM_PANEL_VGAP on each item row.

One spot needs care. The format data panel used new UniLayout(UniLayout.VERTICAL, 0), where that trailing 0 was probably a gap rather than an alignment. It becomes new UniLayout(1, 0). I should check what the library's two-argument form now means, so this panel doesn't quietly change spacing. In the same way, LEFT and BOTH now both map to 0. If the library tells fill apart from left alignment through some other argument, the enum values panels that used BOTH might stop stretching. That needs a look in the running dialog. The break-symbol panel had only two arguments, (VERTICAL, LEFT), and becomes (1, 0).

Beyond this file, every other caller of the removed UniLayout constants and the old factories has to move too. The chart axis dialog is already being updated in the same pass. I should search the project for any remaining UniLayout.VERTICAL, UniLayout.COL, NumberFormat.create or NegFormat.create calls, and for any other EnumFormat.create calls, before calling the build fixed.

A test should check that DEFAULT_NUMBER_FORMAT and DEFAULT_NEG_FORMAT equal the values the dialog produced before. It should also check that DEFAULT_ENUM's enum format has no default and an empty value list, since swapped arguments of different types only catch mistakes at compile time if the types really differ. A quick visual check of the enum editor is worth doing as well: the rows should be laid out horizontally and centred, the values list should stack vertically with its gaps, and the break-symbol and format data panels should keep their arrangement.